The hook definitions for RoR2.ChildLocatorMirrorController, including its nested MirrorPair, are declared in two places under On.RoR2. Both declare the same classes and several of the same delegates, so the project will not build. Mods need one coherent set of these hook types.

Right now this file and another file each declare a non-partial `public static class ChildLocatorMirrorController` with a nested `MirrorPair` in On.RoR2. The compiler rejects that as a duplicate type definition. Even if both were merged into one type, the member names would clash. The other file repeats `orig_FixedUpdate`, `hook_FixedUpdate`, `orig_RebuildMirrorPairs`, `orig_Start`, the outer `orig_ctor`/`hook_ctor` pair, and a `MirrorPair.hook_ctor`. It also declares a private `MirrorPair.orig_ctor`, while this file declares a public one.

I could delete the other file outright. However, it contributes `orig_ctor_Public`, which nothing in this file appears to declare, and whether callers depend on it still needs a look. So I'll keep both files. I'll mark the outer class and `MirrorPair` partial in each, and strip the other file down to `orig_ctor_Public`, leaving this file as the single home for the rest. Every declaration of a partial type must carry `partial`, nested ones included, and both must stay static. A check should confirm the build succeeds and that reflection finds exactly one of each delegate, with `MirrorPair.orig_ctor` public.